A pyramid dropped onto the floor and resting on its diagonal does not settle. Over time it walks off along x = y instead of rocking in place. It should stay roughly where it landed, because bodies creeping across the floor by themselves make editor scenes unusable.

Today the contact code takes First.InvertedInertia and Second.InvertedInertia, the body-space tensor, and uses it when it computes angular inertia, resolves penetration and applies impulses. All of those work in world space: relative contact positions, normals and impulses. The integrator already uses the world-space copy, InvertedInertiaWorld, which UpdateValues rebuilds. So once a body rotates away from its rest orientation, a contact computes the wrong angular response for it. A body whose inertia is not uniform, like the pyramid with a cuboid tensor whose depth is 0, then picks up a consistent sideways drift. I could transform the tensor inside each contact. Reusing the cached world tensor is cheaper and keeps the contacts consistent with the integrator. That means widening InvertedInertiaWorld from protected to protected internal and fixing the field's comment.

One thing still needs a look: the cached tensor has to be current when contacts run. It probably is, since UpdateValues runs each frame, but I should confirm that before relying on it. Contacts where the second body is missing or immovable keep the identity placeholder. A test should drop the editor's pyramid at (10, 10, 2) and run it for a minute at 0.05 s steps. It should then check that x and y move by less than 1 and that it does not sink below the floor.